When bold or italic text is requested, character-to-glyph mapping finds no glyph at all, so styled text encodes as missing (-1). It should pick a bold or italic/oblique typeface when the family has one. Otherwise it should still use the character's regular glyph instead of dropping it.

charToGlyph walks fontFamily.GetTypefaces() and returns the glyph from the first typeface whose CharacterToGlyphMap has the character. When bold is set, it compares a FontStyle to the string "Bold". When italic is set, it compares t.Style to the string "Oblique". A FontStyle is probably never equal to a string, so both checks always fail and every typeface is skipped. The method then returns 65535, which encode turns into -1. The bold test is also asking the wrong question, because boldness is a weight, not a style. The italic test ignores faces marked Italic.

I'll compare t.Weight with FontWeights.Bold, and accept both FontStyles.Oblique and FontStyles.Italic. Fixing the comparisons alone still drops characters in families that have no bold or italic face. So I'll remember the glyph from the first typeface that has the character, and return it when no typeface passes the style test. That keeps 65535 as the value only when no typeface maps the character.

Tests should cover four cases. A bold request on a family with a bold face returns that face's glyph. A bold or italic request on a family without one returns the regular glyph. An Italic-only family satisfies an italic request. An unmapped character still gives 65535.